Amounts in the MSA declaration lose their last integer digit. For example, 1234 becomes 123 when the rounded value's text contains a comma or a period. Separately, building the PE21/PE22 and PE23/PE24 articles fails when no establishment is found for the employee. Amounts must keep every integer digit, and a missing establishment must simply yield no article.

The amount formatter rounds the value with ArrondiMontantEuro, turns it into a string, and then truncates at the first comma or period. It truncates with Substring(0, IndexOf(sep) - 1), which drops the digit just before the separator as well as the decimals. Under a French culture "1234,00" becomes "123" instead of "1234". The length should be the index itself. I keep both the comma and the period checks, because the output of ToString depends on culture. A test should format a value whose decimals come out as zeros, under both separators, and expect the full integer part. I also want to check what happens when the separator sits at index 0. Once the off-by-one goes, that gives an empty string instead of an exception, but that case probably cannot occur for a rounded amount.

In the two article builders, FindEtablissement(salarie) can probably return null. The PE21/PE22 and PE23/PE24 branches then dereference etablissementRattache. Both methods already return null for an unknown code, so returning null early when no establishment is attached keeps that contract. It is simpler than building a partial article. Tests should cover an employee with no matching establishment and expect null for each code. Callers of these builders still need a look to make sure they already handle null.